The form's designer file for iAG_Form starts with three hand-written application constants (the capture-device sync timer interval, the final calibration stage number and the calibration speed threshold) followed by a long block of control field declarations, all placed above the designer-generated region. The form's code is being reorganised into several partial files, and this placement gets in the way. The designer file should hold only designer code, the constants should live with the code that uses them, and the form must still build and open in the designer with the same controls and constant values.

At the moment the partial class iAG_Form in this file opens with three public constants: TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE at 250, STAGE_CALIBRATION_FINAL_BR_CANCEL at 10 and THRESHOLD_SPEED_GOTO_ORIGIN_IN_CALIBRATION at 64. After them come the private fields for every control on the form: the camera, guide and config buttons, the preview panel and picture boxes, the status strip and its labels, the threshold track bar, the RA/DEC reverse check boxes, the speed and delta-pixel labels, the group boxes, the guide-mode and display-style combo boxes, timer1, and the components container. All of this sits above the "Windows フォーム デザイナで生成されたコード" region.

The constants are guiding and calibration tuning values, not layout, so they do not belong in a file the designer owns and may regenerate. The form is already split into partial files. One new partial holds settings, logging, the plugin host and exposure state, and it defines calibration status constants in terms of other STATUS_CALIBRATION_* values. Constants like these should sit in the same kind of hand-written partial. The control fields are a different case. Normally the designer declares them after InitializeComponent, so declaring them by hand at the top duplicates what the designer owns and makes its output harder to follow.

I take the whole block out of the top of this file rather than trimming it a field at a time. Because the class is partial, every member has to be declared exactly once across all its parts. That is the main risk. If the designer section lower in this file already declares these controls, keeping the top block would give duplicate definitions. If it does not, taking the block out leaves InitializeComponent and the event handlers pointing at fields that no longer exist. Before I finish I need to check that each control field, and especially components, which Dispose probably uses, is declared once in the designer-owned part. I also need to check that the three constants are declared again, with the same values, in one of the hand-written partial files.

The values must not change in the move. The 250 is presumably a timer interval in milliseconds for syncing with the capture device. The 10 is the stage number for the final cancel step of calibration. The 64 is the speed threshold for returning to origin during calibration. These feed timer setup and the calibration state machine, so even a small change would alter guiding behaviour. The new partial already refers to STATUS_CALIBRATION_* names from elsewhere in the class, so I should also confirm that nothing now resolves to a missing or duplicated name.

Other parts of the project are changing too: a Program entry point that sets the UI culture from the saved language, a least-squares helper, small helper forms such as the message box, the operation panel and the plugin enabler, and the new partial with config and logging. None of this changes what the form's controls are, but the code in those files refers to controls and constants by name. After the move the project has to compile with every reference resolved.

For verification I want the whole solution to build with no duplicate-member and no missing-member errors. The form should open in the Visual Studio designer without it rewriting or dropping controls. A check that reads the three constants should find 250, 10 and 64. A quick launch should show the same controls, and the timer and calibration flow should behave as before.